Tapping the timeout popup's retry button twice, or the logout confirmation's Yes button twice, runs the action twice. The profile gets fetched again, or logout runs again. A second tap while a popup is closing should do nothing. Tests should catch the repeat.

Today the retry handler in TimeoutPopup starts its punch-scale animation and retries. Nothing stops a second click from landing before the popup is destroyed. QuitPopup's HidePopup kills its tweens and fades out, but Yes stays interactable during the fade, so its action can run again. The fix I'd take is to set interactable to false on the button as soon as it is used. I prefer that to a guard flag in each handler, because Unity then ignores later clicks on its own and the disabled state is visible to the test harness.

These tests should pin it down. In the timeout test I record the log length before clicking retry twice. I then assert that exactly one "PROFILE SUCCESS" appears after that point. In the logout test I click yes twice and assert a single "LOGGED OUT" in the log. Both rely on those log lines being written once per action, which I still need to confirm.